When an offer is sent by print, the record stores local time in `SendDateUtc`, even though the field's name says UTC. On a machine not running at UTC, the stored send date is off by the local offset, so sort order and displayed dates drift from offers sent by other routes. The send time should be recorded in UTC. The offer-printing service also needs to keep building against the reorganised upload, queue and mapping code in the backend and data-model projects, without type-name clashes.

In the block that builds the print-sent offer record, the service sets `Id`, `OfferId`, `IsSentByPrint`, the PDF `FileName` and `Description`, and fills `SendDateUtc` from `DateTime.Now`. That is server-local time in a field the name promises is UTC. Anything that reads it as UTC, whether for display, conversion or comparison with other offers, is off by the host's offset. The fix is `DateTime.UtcNow` at the point of creation, not converting on read, because the field's contract is already UTC. Values already stored are not corrected here; whether old rows need migrating still needs a look.

The rest is keeping the file building while the surrounding code is reorganised. `FileUploadService` is now brought in with a static using instead of as a namespace, and the `QueueService` and `FenbeRio.Data` usings go, probably because nothing in this file uses them any more. The contact command code is also moved to calling an unqualified `Mapper.Map` through `using static FenbeRio.DataModel.AutomapperConfiguration`. This service likewise drops the `AutoMapper.Mapper.Map` prefix when it maps `Inspection` lists to `SurveyContactInfo` in both places, so it probably reaches the same configured mapper rather than AutoMapper's global static one. I need to check that `Mapper` actually resolves to that mapper in this file.

With more names pulled into scope, a bare `Command` may become ambiguous. So where the service creates the command for the logged-on user, I qualify it as `Qualeria.Domain.Commands.Command`. That keeps the existing type rather than renaming imports, which would touch more code.

A test should pin down that a print-sent offer gets a `SendDateUtc` with `DateTimeKind.Utc` that falls between UTC timestamps taken before and after the call. Ideally it runs with a non-UTC local zone so the bug cannot hide. It should also check that the survey-contact mapping still yields one `SurveyContactInfo` per `Inspection`. Other places that fill UTC-named fields from `DateTime.Now` are worth a search.